The code that draws the small axis indicator in the bottom-left corner of the chart, with the two arrowed arms and the INTENSITY and PIXEL labels, is hard to read. Its local integers have misleading names: the origin's x coordinate is named like a Y value, and the arm length is named like an X value. Anyone changing the indicator's position or size has to work backwards from the arithmetic. The variables should be named for what they mean, with no change to where anything is drawn. Readability and later edits depend on this.

Four integers currently lay out the corner indicator. labelY1 is HEIGHT-20, the origin's vertical position. labelY2 is 20, the origin's horizontal position. labelBig is 5, the arrowhead arm size. labelX2 is 30, the length of each axis arm. Every labelBasis call and both label margins are built from these. The comment above them already states the intent: origin 20 in from the left and bottom edges, arms 30 long, arrowhead arms 5. The names say the opposite. For example, the X arm is written as labelY2 + labelX2, which reads like mixing axes. That mismatch is the whole problem. The geometry itself is consistent.

I plan to rename the four locals to originY, originX, arrowSize and armLength and keep every expression structurally identical. Each labelBasis call and each Thickness then computes the same numbers it does now. I could fold the values into class-level constants, or collapse the arrowhead calls into a helper. But the values are only used here, and a plain rename keeps the risk near zero while making the existing comments match the code. One thing to watch is the Y arrowhead. It uses originY + arrowSize - armLength, which is the arm tip moved down by the arrow size, so the arithmetic must be preserved exactly. The INTENSITY margin offsets of -15 and -40 and the PIXEL offsets of +40 and -15 stay as they are.

Nothing outside this method depends on these locals, so no other changes are needed here. A few unused locals elsewhere in the project are being cleaned up at the same time, but they don't interact with this. A test, or a visual check, should confirm the drawn segments are unchanged: origin at (20, HEIGHT-20), arm tips at (50, HEIGHT-20) and (20, HEIGHT-50), and arrowhead segments offset by 5.